After slicing, the loop that enables the print-option view and the G-code view in the Edit menu uses a local variable whose name suggests it only handles the print-option item. The name should fit both menu items, so readers aren't misled.

After a slice finishes, this block walks over HyTextMenuEdit.EDIT_PRINT_OPTION_VIEW and HyTextMenuEdit.EDIT_GCODE_VIEWE. For each one, it looks up the item through HyToolBarManager.GetInstance().FindTextMenuItem, casts it to ToolStripMenuItem, and enables it if it is found. The loop variable is called optionViewItem, which reads as if only the print-option entry is touched. On the second pass it actually holds the G-code view item. That mismatch is the only problem. The logic is correct.

I am renaming the local to something neutral that describes either entry, a view menu item, and leaving the lookup, the null check and the Enabled assignment exactly as they are. The variable is scoped to the foreach body, so nothing else refers to it and nothing elsewhere needs to change. Since behaviour is identical, there is nothing new for a test to pin down. A check that both Edit-menu view entries become enabled after slicing would still cover it.